In the track creator's UI class, the undo method and the method that records actions use a one-letter variable, `a`, for the CreatorAction they handle. The undo logic branches between dust strokes and stars, and for stars between creations and moves or deletions. With a bare `a` that logic is harder to read than it needs to be. The variable should have a descriptive name so the code reads plainly. Behaviour must not change: undo must restore or remove exactly what it does today.

Today `addAction` takes a parameter `a` and appends it to `actions`. The undo method pops the last entry into a local also called `a`. If it is dust, it takes the list of created dust keys and destroys the dust images that fall within the range. If it is a star that has an object, it reads the star's index from `getStarDrag()`, copies the position, duration and finish from the StarsCreator arrays, sets the time and position entries to -1, and destroys the object. When the action is not a creation, it re-adds the star at `getStarOriTime()` through `starsGrid.addStar`. None of this is wrong. The name `a` just carries no meaning across a method this long.

I'm renaming both the parameter and the local to `action`. It matches the type and the `actions` list, so the link is obvious. A longer name like `lastAction` would suit only the undo local and would make the two sites inconsistent, so one name for both seems cleaner. The other short locals, `i`, `pos`, `t`, `keys` and `go`, stay as they are. Their scope is small and their meaning is clear from context. Callers of `addAction` pass their argument by position, so the parameter rename probably affects no call site, though a named-argument call would break and is worth a quick search. This fits the similar renames I'm making in CreatorAction, TrackSave, StarsCreator and CreatorDust.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Undo on an empty list does nothing. Undoing a dust stroke removes its images. Undoing a star creation destroys the star and marks its time and position -1. Undoing a move or delete re-adds the star at its original time.